Every failure caught in the ITPlanSolution handlers is reported with AppError.FatalAppError, even routine ones like a failed query or a missing configuration class. That overstates how serious they are. These caught exceptions should be reported at ordinary error severity instead.

Across this file, each handler wraps its work in a try/catch. The catch calls anObject.ErrorState.Set with the exception and AppError.FatalAppError. The same pattern repeats in many other handlers in the project. Some carry comments saying any failure is "reported as fatal" rather than thrown. So every recoverable problem, such as an empty grid after a failed query or a missing ALFA_EMAIL_BUS class, is marked fatal on the presentation object. That is probably not what these situations deserve.

I'll keep the catch-and-report structure and only pass AppError.Error instead. I won't narrow the catch to specific exception types or rethrow, because the handlers are built to report failures rather than raise them. The change has to be applied everywhere the pattern appears, not just in this file.

Some comments in other files still call these failures fatal and probably need rewording. Anything that reads ErrorState and acts differently on FatalAppError still needs a look. A test should force an exception in a handler and check that the recorded severity is AppError.Error.